Today, a single collective that hands us an invalid profile (missing CA fingerprint or identity provider, a bad controller URL, or a name used twice) stops every pending profile configuration from being applied. Other collectives whose configurations are perfectly valid are held back too. When the configuration arrives from a collective during normal handling, the error also escapes to the caller. What I want is for each collective to stand on its own. A bad one changes nothing and is dropped, with its error logged when it arrives. The good ones still get applied. A caller that applies the pending configurations directly should still learn that something failed.

Right now `ApplyProfileConfigurationsFromDiskAsync` takes a snapshot of the session's profiles and walks `_pendingConfigurations` under the lock, editing that one list in place for every collective. For each collective it removes the profiles that collective configured before. Then it checks each contract, builds a new profile through `CreateProfile`, and reuses the old id when the name matches. If any contract is incomplete or named twice, or `CreateProfile` throws a `FormatException`, an `ErrorMessageException` leaves the method before anything is saved. One broken collective therefore blocks all the others. `HandleProfileConfiguration` calls the method synchronously through `Task.Run(...).GetAwaiter().GetResult()`, so the exception also goes straight back to whoever passed the configuration in.

The root of it is that validation and application happen in one pass over shared state, with no boundary between collectives. My fix is to pull the per-collective work into a private static `Configure`. It takes the current list, copies it, replaces that collective's profiles with ones built from its contracts, and returns the new list. Because it works on a copy, a failure halfway through leaves the caller's list untouched. That matters: the old profiles are already removed at the top, so editing in place would leave a half-configured state. The loop keeps the returned list only on success, and only then records the collective in `collectives`. So `ProfilesControlledByAdminCollectives` gains only collectives that actually applied. On failure I store the exception and move on.

I could have validated every collective up front and then applied the good ones in a second pass. But the duplicate-name check depends on the profiles being built, so applying and validating together on a copy is simpler and reuses the existing checks unchanged. I also considered swallowing the error inside the apply method entirely. That would hide failures from callers that apply the pending configurations directly, which the test wants to observe. So instead the method finishes its work, meaning `Save` and `EndSessionOfRemovedProfileAsync`, and only then rethrows. `HandleProfileConfiguration` catches the `ErrorMessageException`, logs it with the collective, and returns false as before, so the incoming-configuration path no longer throws.

There are some edge cases. If several collectives fail, only the last error is rethrown. The others are not logged by this method, which I accept for now, since each is probably logged when it arrives through `HandleProfileConfiguration`. A failing collective that already had admin-configured profiles keeps them, because its `Configure` result is discarded. The doc comment promises a bad collective is dropped. I still need to check that the code after the loop, which clears or prunes `_pendingConfigurations`, drops it, so it isn't retried forever. The `<exception>` doc stays accurate, but the summary needs rewording to describe per-collective application.

Outside this file, the existing setup test asserted a throw and an unchanged `Profiles` reference. That no longer holds: the call now returns false, and `Save` may produce a new list even when nothing changed. So the assertion has to compare profile names rather than identity.

The test should pin down three things. Handling a bad configuration with immediate apply returns false, does not throw, and leaves the profile names as they were. Queuing that bad configuration alongside a valid one from a different CA, then calling `ApplyProfileConfigurationsFromDiskAsync`, still throws `ErrorMessageException`. After that throw, the valid collective's profile is present, appended after the existing names.